The import and export result codes have grown into a set of near-synonyms used differently by each provider. One import reports success as Success, another accepts SuccessWithWarnings, and failures come back as Fail, Failed, ImportError, ErrorInFile or Exception depending on who produced them. Export has the same problem with Success, Failure and CompletedWithErrors. Callers that decide whether to save or report an import have to know every variant, and a new code can slip past them. I want the ICI import to report its outcome with the same small, shared set of codes as the other providers, so one check tells success from failure.

In the ICI import, the result starts out as NFImportResultCode.Success. Each per-file problem sets ErrorInFile: a document without a path node, a referenced file that ZlpIOHelper.FileExists cannot find, or an exception while reading that file. The loop then continues with the next entry. An exception while loading the import file itself also sets ErrorInFile and returns. Any exception that escapes the main body is caught at the bottom and sets NFImportResultCode.Exception. The import manager only goes on to save when the code is Success or SuccessWithWarnings. So ErrorInFile and Exception already count as failure there, but only because they happen not to be in that list.

The codes are being reduced to a shared set, so I am moving this provider onto it. The start value becomes Ok. The per-file and load failures become Error, the same code the docx, nfx and file-system paths now use. The outer catch becomes OtherException. I keep the catch-all separate from Error rather than merging it, because the enum still has a distinct member for it. It is probably worth checking that callers treat it as a failure. Since the manager now tests only for Ok, both codes still stop saving, as before.

There is one change that is not a rename. The check after RepositoryService.SaveDocument compares against NFSaveResult.New. That gate decides whether the new document is added as a list item to the ICI structure nodes for each category id. The save result enum is probably being trimmed as well, so the comparison has to move to NFSaveResult.Ok. I still need to look at what SaveDocument returns for an update compared with a new document. If Ok now covers both, a re-imported document could be linked into the structure twice. The other result values also need a look.

This switch is only one piece of the migration. Every other place that sets or reads these result codes must follow, including the UI and protocol code that turns them into messages. A test should pin down the outcomes. A clean ICI import yields Ok. A missing path node, a missing referenced file or a read exception each yield Error, with the matching text appended to ErrorMessage, and processing goes on with later files. An unexpected exception yields OtherException. Only a successful save creates the structure list items.